On the spin circuit, re-registering a player whose SpinRider or SpinBot component was destroyed can hand back the dead component instead of attaching a fresh one, which leaves the rider broken. Separately, a bot's seed after a fall is worked out differently from the seed it got at registration, so the two can drift apart. Registration should always give a live component, and retries should follow the race seed.

RegisterRider fetches SpinRider and SpinBot with `GetComponent<T>() ?? AddComponent<T>()`. The `??` operator tests for a true null reference and ignores Unity's overloaded null check. A component that has been destroyed but is still referenced therefore counts as present, and its fields get set on a dead object. I'll replace each coalesce with an explicit `if (!x) x = AddComponent<...>()`, because the implicit bool conversion does apply Unity's check. The same pattern turns up in the frost course's RegisterRider, the turbine and conveyor setup, and AirVentTrigger's player lookup. A comment next to the turbine code already names this exact pitfall, so those spots should get the same fix for consistency.

In the respawn path the bot is reconfigured with `(replaySeed == 0 ? 170901 : replaySeed) + slot * 191 + falls * 13`, while registration uses `RaceSeed + slot * 191`. Writing the base seed out by hand in the respawn path means the two can diverge if RaceSeed ever changes how it derives the value. I'll use RaceSeed in both places and keep the fall term so retries still vary. That respawn call still does a bare `GetComponent<SpinBot>()`, which assumes registration attached the bot. A test should destroy a rider's SpinRider or SpinBot, register the player again, and check that a live component is configured. A second test should check that a fallen bot's configured seed equals RaceSeed plus slot times 191 plus falls times 13.